The frame-building code in PackagingReport uses cryptic local names. There is a one-letter projection member `f` in the family-grouping query, and a local called `xframe` in both CreateCompactFrame and CreateExpandedFrame. The prefix on `xframe` hints at an "expanded" or "cross" meaning that isn't there. Readers trying to follow how families are diffed have to decode these names first. Please give them plain, descriptive names without changing any behaviour.

The grouping query projects each group into an anonymous object with members `g` and `f`. Here `f` holds the result of PackageFamily.FromInstances and is immediately re-exposed as `Family`. CreateCompactFrame and CreateExpandedFrame each store the generic frame result in a local named `xframe`. They then copy its Updates, Removals and, for the expanded case, Additions into new PackagingReport-typed frames under `Families`. Nothing about these values is "x"-anything, and `f` tells nothing about what it holds. I'll rename `f` to `family` and both `xframe` locals to `frame`.

I'm leaving `g` alone because it is the conventional name for a grouping. I could also collapse the two Select calls into one, but that would change the shape of the query, and this should stay a pure rename. The anonymous-type member name `f` is only read by the following Select through `a.f`, so it has no effect beyond that projection. The outward-facing `Key` and `Family` members stay the same. Naming the local `frame` doesn't clash with the return types CompactFrame and ExpandedFrame, since those are entirely different identifiers.

No behaviour changes, so existing tests covering compact and expanded frame creation should pass untouched. The other files touched in the same change probably carry similar local renames, and each one needs to be checked for the same lack of side effects.